The booking form has three small defects. After the additional guest info window closes, it is never disposed. The holiday maker reference link shows a stored field value instead of the reference number from the lookup result. The property cleaner check can end up wrong when a property has several matching rows. All three should be fixed so the form shows correct data and releases its dialogs.

There are three separate problems. The link handler creates a FormAdditionalGuestInfoView and calls ShowDialog, but never disposes it. A modal form is not disposed automatically when it closes, so its resources stay held until finalization. I'll dispose it right after ShowDialog returns. A using block would also work, but a direct Dispose keeps the existing shape. In PopulateHolidayMakerInfo, the other fields read from the result dictionary, but lnkHolidayMakerRefNo.Text is set from the HolidayMrefNo field. That field is probably stale or not set yet when the lookup fills the form. I'll read result["RefNo"] instead. That assumes the dictionary always holds a "RefNo" key, which I still need to check where result is built, because a missing key throws.

The cleaner loop sets propclean from every row it visits. With more than one matching PropertyRefNo row, a later non-cleaner row resets it even after an earlier row matched. I'll only set propclean to "True" inside the matching branch. It then stays "True" once any row is a cleaner. A test should cover a property with a cleaner row followed by a non-cleaner row.